When a buff stops after its owning actor is no longer valid, its global level-event listeners for attack and successful skill use stay registered on the LevelEventManager singleton. Stopping a buff should always unregister its global level-event handlers, even when the actor is gone. Otherwise stale callbacks keep firing and the buff objects leak.

Right now Stop removes the ELE_ACTOR_EVENT_ATK and ELE_ACTOR_EVENT_USE_SKILL_SUCCESS listeners only inside the CharactorHelper.IsValid(Context) branch. Those subscriptions live on the LevelEventManager singleton, not on the actor. If the actor dies or is destroyed before the buff stops, the branch is skipped, and _OnAttackEvent and _OnUseSkillSucess stay subscribed. That is probably why handlers later run against a dead Context. I'll move both removals to the top of Stop so they run unconditionally. _Reset and the ESDI_LEVEL listener on Context.DynamicData stay inside the guard, because they touch Context itself.

Calling RemoveEventListener when the handler may already be absent, for example after a double Stop, should be harmless, but I still need to check how LevelEventManager handles it. The same pattern shows up in the other buff that uses ELE_ACTOR_DEAD and ELE_CHANGEMODEL_SYC, and its setup comment has to be updated to match. A test should stop the buff with an invalid Context, then raise attack and skill events and assert that the handlers don't run.